In Grundeinstellungen, Auftragsnummern, if I type "abc" into the Start column and then click Schließen or a text box, the validation message appears. When I answer Wiederholen, the message comes up a second time for the same click. Afterwards the control I clicked keeps the mouse captured, so my next click goes to it instead of where I click. Choosing Abbrechen has the same capture problem. One click should produce exactly one message. With Wiederholen, editing should stay on the cell with "abc" still in it. With Abbrechen, the old value should come back. In both cases the clicked control must not keep the mouse.

When a bad value is left in a cell of OKGridBase and the user clicks another control, the grid's validation shows a message box while the WM_LBUTTONDOWN on that control is still being handled. The clicked button or text box has already started capturing the mouse for its click. The modal box then runs its own message loop. I think that is why, after the box closes, the control still has Capture set and swallows the next click. The second box probably comes from the same focus-leave or validation path running again once the modal loop returns. It could be a second Validating or CellValidating pass caused by focus bouncing between the grid and the clicked control. I still need to trace which handler fires twice.

The fix belongs in the grid's handling of a failed validation. It should show the box only once per leave attempt, with a guard while a box is already on screen. It should also release any capture the clicked control took, probably by clearing capture once the box is dismissed. Handling this in each form would not hold up, because every dialog that uses the grid would need its own copy. Wiederholen has to keep the cell in edit mode with the text unchanged. Abbrechen has to cancel the edit so the cell shows its stored value.

Edge cases: a second click after Wiederholen must raise a new box, not be suppressed by a guard that was never reset. The answer and the clicked control can differ from one attempt to the next. Other grids that inherit this validation path probably share the behaviour, so I need to check them for the same effect.

The test puts a grid bound to an int column, a Button and a TextBox on a form. It types "abc" and sends a mouse-down (0x201) to the button while a timer answers the message box. It asserts one box after the first click and that close.Capture is false. A click on the text box answered Retry must bring the count to two, leave the cell in edit mode with "abc", and leave text.Capture false. A further click answered Cancel must bring the count to three, leave text.Capture false, and show "0" as the cell's formatted value.